The module no longer builds against the current shared library. The exception class now takes differently named optional parameters, and the periodic maintenance recalculation takes more arguments. The calls in this file need to match those signatures again, without changing what the calls do.

This file makes two calls that have drifted from the library. After a mileage update it calls CalculaPeriodicoTransacionada.CalculaPeriodicos with the company, dealer, chassis, current km and three empty strings. The signature now seems to expect two more arguments. When the chassis update fails, it throws a BeltaroException using the named arguments StackTrace, StatusCode, Query and Variaveis. The constructor probably now names these stack, errorCode, sqlQuery and parametros, so the call no longer compiles.

Other modules have already been updated the same way. There, CalculaPeriodicos gets null and false as trailing arguments, and BeltaroException is called with statusCode, message, detailedMessage and stack. I will do the same here. Passing null and false explicitly makes the intent visible at the call site, instead of depending on defaults that may not exist.

The values keep their roles: null for the stack, 500 as the code, and the query text and chassis attached to the exception. I still need to check that errorCode really carries the HTTP status, since other call sites use statusCode for that. I also need to check that null and false keep the old recalculation behaviour. A test should confirm that the recalculation still commits, and that a failed update still raises an exception carrying 500, the query and the chassis.